After the lobby connects to a LAN host found through its announcement and that connection times out, the join list no longer hears the host's later announcements. A renamed host, or the same one, never appears again, and the player is stuck without restarting the menu. The lobby should go back to searching once the timeout is reported.

The existing LAN test covers the join flow only up to the timeout. It checks that "Server connection timed out" is reported and that Network.peerType is Disconnected, then stops. Nothing checks what the lobby does afterwards. The probable cause is that the announcement listener stops when a connection is attempted and is never started again on the failure path. That code still needs a look before I touch it. I'd rather restart the search from the timeout/disconnect handling than poll or rebuild the menu. The timeout is the point where we know no connection exists, and restarting there puts the lobby back in the same state it had before joining.

For the test, I rename the test to say the lobby searches again. After the timeout it sends a fresh announcement on the same port carrying a different name, "Renamed" prepended to the host payload. It waits briefly and then asserts that the slot's TextHeader TextMesh reads "RenamedTestHost". Using a changed name shows that the new packet was actually read, rather than a stale entry still being displayed.